Formula and chart code writes π as a hand-typed literal, 3.1415926535897931 or 3.141592653589793, in many places, including the Student's t density. This is hard to read and easy to mistype. Every use of π should refer to one standard definition.

The Density method builds its coefficient from Gamma((ν+1)/2), divided by sqrt(ν·π) and by Gamma(ν/2), with π typed out as 3.1415926535897931. The same value appears in the formula code for DEGREES, RADIANS, SQRTPI and PI, in the bubble radius calculations and in several degree-to-radian conversions. Some places write it with 17 significant digits and some with 16. Both strings parse to the same double, so the results are not wrong today. Still, a reader has to check each literal, and one slip of a digit would go unnoticed. I'll use Math.PI everywhere, since it is the .NET constant for the same double. I prefer that to a project-level constant, which would only add a name for something the framework already provides.

The value does not change, so no numeric output should change. That includes the coefficient in Density and the kernel next to it. Other occurrences in files I haven't opened still need a search for both spellings. A test should pin Density at x = 0 for a few degrees of freedom against known values, for example about 0.3183 for ν = 1. It should also check that PI, DEGREES and RADIANS return the same values as before.